The search panel's single-reference check no longer builds against the references solver. It names a parameter of TryResolveReferences that the solver is renaming. The check must compile again and keep its current behaviour: validate one reference against the root search set and report a readable error.

Today this view model checks a single reference by calling _searchSetReferencesSolver.TryResolveReferences. It passes the root search set id, falling back to Guid.Empty when there is no panel or root, and the state wrapped in an array. It passes null by name as searchSetStates, then maps any failure to a message through SearchSetUiHelper.GetResolveReferencesErrorMessage. The solver's optional argument is probably becoming a references execution queue rather than a set of search set states, under the name referencesExecutionQueue. A named argument with the old name then stops compiling.

The smallest fix is to keep passing null, now named referencesExecutionQueue. A one-off check has no queue to offer. Dropping the name and passing null by position would also compile, but it hides which slot the null fills, so I keep the name. I should still look at how the solver treats a null queue, to be sure it still means no extra context. A test should pin down that an unresolvable reference still returns false with the helper's message, and that a missing panel still resolves against Guid.Empty.